The feature sheet control shows nothing and ignores what the user submits. When a page asks it to show a sheet, the panel stays empty, no legend fits the view, entered values, modes, remarks and search choices are lost on postback, and the sheet's command buttons do nothing. The control should draw the requested sheet for the given profile type and display mode. On postback it should store the user's inputs in the feature list, carry out a pressed sheet command, and show only the legends that match. It must work under Mono and when called twice in one request.

Right now `go` has only its signature and an empty body. It sets none of the control's state, so `DatenQuelle`, `ProfilTyp`, `AModus`, `Suche` and `myPostBack` are never assigned. Nothing is added to `pnlBogen`, `Request.Form` is never read, and the caller gets the default `BogenId` back instead of the sheet that was drawn. `doCommand` already exists and redirects, but nothing calls it. Every page that hosts this control depends on `go`, so that is where the work belongs.

First `go` should record its inputs. `BogenList` caches by sheet only, so I drop `_Bgl` whenever the list object or the display mode changes. Otherwise a mode toggle could reuse a list built for the other mode. After that I clear `pnlBogen` and add a fresh sheet from `clsBogenGenerator.getBogen`. That makes a second call in the same request redraw the sheet instead of stacking a second copy. I could wire events on the generated controls or rely on their view state. The generator builds them anew on each call, so they would have to be recreated early in the page lifecycle. Reading `Request.Form` by the names the generator assigns avoids that.

For commands, the posted key under Mono looks like `<UniqueID>$Command:…`. `doCommand` expects the split layout `<ID>:Command:<n>:…`, with the command at index 2. I could change `doCommand` to understand `$`, but it is simpler to match on the prefix `UniqueID & IdSeparator` and rebuild the key with `ID & ":"` before splitting, so `doCommand` stays as it is. The inputs must be read before the command runs, because `doCommand` redirects and any unsaved input would be lost.

Reading the inputs has several traps. Each feature's row key is `"Wert:" & Bogen & ":" & BogenLfdnr(Melba)`. Text features take the posted text as it is. In normal mode a radio posts `"<MID>:<value>"`. I accept it only when it has exactly two parts, the MID matches this feature and the value is numeric and within the feature's scale. For that I need a small helper that gives the range: Min..Max for number features (depending on Melba), 0..1 for yes/no, symmetric ranges for comparison types, and an empty range for text. In search mode I clear `SuchWerte` and refill it from the checked boxes, but only when `SuchWerte` is not Nothing. Modes must be applied after values, because the mode setter keeps only "K" or "" on a feature without a value. For comparison profiles, the BM box maps to "H" or "". It is absent on text rows except `miBMWirkung`. `BemerkungPV` goes through `clsConverter.setEigenschaftValue`, which probably means there is no direct property for it, and I still need to check that. Remarks are read only when they were posted, meaning the box was open. A changed group default is applied to every feature in that group on this sheet.

For legends, visibility depends on the profile type (Vergleich, Anforderung, Faehigkeit), on normal versus Melba mode, and, for the D/H legends, on whether the sheet is `biHaupt`. I still need to confirm that all the `ucLegende…` controls exist in the markup.

Tests should cover these cases. A radio posted with a foreign MID, or with a value outside the scale, leaves the feature's value unchanged. A mode posted together with a value is kept. A Mono-style `$Command:` key reaches `doCommand` in the colon layout. Changing the mode clears the cache. A second `go` call leaves exactly one sheet in the panel. Each profile type and mode shows the expected set of legends.